The custom message box ignores which button set the caller asks for. Apart from the single OK box and YesNoCancel, every set, including OKCancel and RetryCancel, is drawn as a Yes/No pair and returns Yes or No, so a "Retry or Cancel?" prompt shows the wrong captions and callers checking for Retry or OK never see it. AbortRetryIgnore also falls into the two-button Yes/No case. Each set should show its own captions in English and Chinese and return matching results. The lone OK button should keep returning Yes so existing callers keep working.

Right now FrmMessageBox has three branches. OK shows one centred btnYes captioned OK, and its click returns DialogResult.Yes. YesNoCancel shows three buttons captioned Yes, No and Cancel. Everything else falls into a final branch that captions the pair Yes and No; its comment says that outright for sets such as OKCancel. The click handlers are tied to fixed results, so the caller's choice of set only decides how many buttons appear, not what they say or return.

I'd rather not add new buttons or new branches per set. I want to keep btnYes, btnNo and btnCancel and their layout, and give the form a small table of the results those three buttons return, defaulting to Yes, No and Cancel. AbortRetryIgnore joins the three-button branch with its own captions and results. OKCancel and RetryCancel stay in the two-button branch, which already centres two buttons, but get OK or Retry plus Cancel. The click handlers then need to return from that table, so I'll look at them again. The single-OK case must still return Yes, because existing callers rely on that. The Chinese summary on MyMessageBox.Show says every OK button returns Yes, so I'll narrow it to say this holds only when OK is the only button. Chinese captions are needed for each new label.

For tests, I want to drive the real MyMessageBox.Show path and not just construct the form. The existing OK test already does this, with a timer that finds the open FrmMessageBox and clicks btnYes. I'll turn that into a private helper that takes the button set and the button name and returns both the result and the clicked caption. One test then checks that OK gives Yes with caption "OK", and that btnYes under RetryCancel gives Retry with caption "Retry". The constructor test for OKCancel currently expects "Yes". It should now expect OK and Cancel on btnYes and btnNo, with btnCancel hidden and the pair still centred.